The real-time oscilloscope form is hard to read because many names mislead. Its Load and Resize handlers are still named after a form called OscilliscopeFrm, which does not match the form they belong to. The channel-unit parsing spells "unit" as "uint", so it looks like integer code. A loop variable is named EvenFrm, and locals such as t, num, stringTem, tempString and ChlTemp say nothing about their purpose. The CSV export also declares four empty strings only to write blank lines. The names should say what each value is, and every behaviour, including the exported file, must stay exactly the same.

The form is named RealTimeOsc, and InitializeComponent subscribes its Load and Resize events to OscilliscopeFrm_Load and OscilliscopeFrm_Resize. Those names are misspelled and point to a different form. Anyone searching for this form's load logic (ReadConfig, TabControlInit and the rest) has to know the old name to find it. I want the handlers to follow the usual FormName_Event pattern, so they become RealTimeOsc_Load and RealTimeOsc_Resize. The two event subscriptions in InitializeComponent have to change together with the method names, or the build breaks. Since the designer code lives in this same file, it is a single edit. I should still search the project for any other reference to the old handler names, although they are probably private to this form.

In the channel setup, the code takes the unit from a channel name like "Speed(rpm)" using locals named uint_Start, uint_End, uintIndexSTart and uintIndexEnd. "uint" reads as the unsigned integer type, which is misleading here. I'll rename them to UnitStart, UnitEnd, UnitIndexStart and UnitIndexEnd. The foreach over DicChlSelName uses a KeyValuePair named EvenFrm, which looks like leftover copy-paste. The conventional kvp is clearer. The logic stays exactly as it is: the same IndexOf calls, the same equality test for "no unit", and the same Substring bounds.

The CSV export declares uint1 through uint4 as String.Empty and writes each one. The variables carry no information, so I'll write String.Empty directly four times. I'll also add a comment saying these are the four trigger lines (way, value, time, channel) left blank, because that is why the lines exist. stringTem becomes ChlNameLine and tempString becomes DataLine. Writing String.Empty through WriteLine gives exactly the same output as writing an empty variable. The header, column order, trimming of the trailing comma and zero-padding through ElementAtOrDefault are all unchanged, so the file should come out byte-for-byte the same.

In tlsResetY_Click, the dialog is called y and the axis index is called t. Renaming them to yFrm and AxisIndex makes the even/odd mapping to YAxisList and Y2AxisList easier to follow. The existing comment already explains that mapping. Several other methods compute (ChlIndex - 1) / 2 into ChlTemp or ChannelTemp. I'll use AxisIndex everywhere, so the same concept has one name across the file. One else branch computes that value and never uses it. I'll rename it for consistency but won't change what that branch does, because that is outside a naming pass. In the calculated-channel rebuild, num becomes Count, and it is still bounded by ChlXTime or TotalPoints, whichever is smaller.

I considered doing more, such as pulling the axis-index computation into a helper or extracting the unit parsing into its own method. The code clearly invites both. However, they change structure, and a pure rename is easy to check: every changed line should be the same expression with a new identifier. I'll keep this change to renames and the dropped dummy strings. Any refactor can follow separately.

There is little here to unit test. The main risk is a missed event subscription, which the compiler catches, or a rename that changes an expression. A check should confirm that the form still runs its Load initialisation and that resizing still updates the full-screen button state. It should also confirm that a channel named like "Speed(rpm)" still yields the unit "rpm" and a name without parentheses yields null. A CSV export should match one produced before the change, including the four blank trigger lines. Setting the Y range on an odd channel index should still adjust the matching Y2 axis.